The android entity batching cell size has magic numbers scattered through it: an 8-metre default appears in several places and a 4-metre lower bound sits inline. If the default or the floor changes, copies can drift apart. It should be one named source that every path reads.

Right now WantedCell reads the cell value with a literal 8f as its fallback. It returns 8f again when the value is not finite or is non-positive, and clamps between a literal 4f and the already named MaxCellMetres. The exception fallback in the batching method also passes 8f directly to Batching. That makes three copies of the default and one stray bound. The upper bound is already a named member of AndroidEntityProps, so the natural fix is to add matching DefaultCellMetres and MinCellMetres members beside it and use them at every site. I won't invent a second clamp helper. The sibling touch-layout and tree-card code are getting the same literal-to-constant treatment, so this fits.

The behaviour must not change. A missing key, NaN, infinity, zero or a negative value still yields the default. Values are still clamped between the min and the max, and the exception path still batches with the default cell. A test should pin that WantedCell returns DefaultCellMetres for NaN, 0 and -1, clamps a tiny value to MinCellMetres, and clamps a huge one to MaxCellMetres. I also need to check that the default lies inside the clamp range.